Printing the graphs should put the graph page into the preview as the screen shows it, chart included. A captured page that does not hold the chart where it appears on screen makes the printout wrong. Separately, a new database should already hold the one report settings row that options and reports rely on.

The BitBlt wrapper in frmCurve ignores the device contexts it is given. It calls NativeMethods.BitBlt with CaptureBitmap and tabPageGraphFD, because .NET cannot turn those contexts back into objects. Its summary says it copies "the drawn image" of the tab page. A copy built from the page's own drawing probably leaves out child controls such as TGraph1, so the print preview can miss the chart. What is wanted is the pixels the screen shows for that page. I still need to check that NativeMethods.BitBlt reads from the screen. The summary should then say it copies what the screen shows, since that is the behaviour the one caller, CaptureScreenToBitmap, needs. The catch is that the window has to be on screen and uncovered for this to work.

The print test pins this down. It moves the window to Point.Empty and opens the graphs group. It pumps messages and updates the form before clicking print. It then reads CaptureBitmap through reflection and maps the centre of TGraph1 into tabGraphsPage client coordinates. The pixel there must equal TGraph1.BackColor. The test also asserts that this colour differs from the page's BackColor, so a capture of the empty page cannot pass. Separately, schema setup inserts the Reports row when the table is empty. Tests can then drop their own seeding and check that there is exactly one row.